The standard window's help box has no application menu. Only the advanced view gets the application tools, so users of the standard window cannot reach the menu items that advanced users see. Both windows should offer the same application menu entries.

ApplicationButtonMenuPresenter takes only the IAdvancedView, along with the toolbar, menuItems, opCoButtonInstancesManager, coreInstanceProvider and connectionRequiredCheck. After collecting the tools, it calls view.GenerateApplicationMenu(menuItems), so only the advanced window ever builds the menu. The standard window never receives the list.

I'll add an IStandardView parameter to the constructor and call standardView.GenerateApplicationMenu with the same menuItems right after the advanced call. That keeps a single place that assembles the list, and both windows show identical entries. The alternative is a separate presenter for the standard view, which would mean gathering the tools twice and risks the two menus drifting apart. IStandardView probably needs GenerateApplicationMenu declared, and its implementation has to render the items in the help box's menu. Every place that constructs the presenter has to pass the standard view. Since the same IMenuTool instances go to two views, I need to check that a tool can live in two menus at once. A test should verify that both views receive the identical list, including items the caller supplied before the presenter appended its own.